Several context menus (Handle Style, Readout Style, Readout Corner, Base Style) each build a submenu listing every value of an enum, with the current value checked. Each copy repeats the same loop. There should be one shared way to build such a menu so they stay consistent and are simpler to maintain.

Right now EndDot, Readout and RuleBase each create a ToolStripMenuItem and loop over [Enum].GetValues. For each value they add QMenu.Item with the value's name, the MenuItems code, the value as tag, the handler, and a typed comparison such as style = DotStyle to set the check. QMenu already has helpers of this kind, ColorItems and SizeItems, so a shared helper that takes the enum Type, the current value and the handler fits there. A generic method is an alternative, but taking a Type and an Object matches how GetValues works and keeps the call sites to one line.

The main edge case is the check mark. Without a typed loop variable I compare with value.Equals(current). Boxed enums compare equal only if both type and value match, so callers must pass the field as its enum type. I still need to confirm this for _type, _readloc, DotType and DotStyle. In RuleBase, menuSub stays because Handle Position still uses it, while EndDot no longer needs its own. A test should confirm that each value appears in GetValues order, that exactly the current one is checked, and that each tag is the enum value the handler expects.